Several test helpers need the text of a message box that pops up during a test. Each one digs it out the same way, by reflecting over a private field of the message box form. That lookup is copied in the dialog watcher and in the edit tests. There should be one shared way to read it that all these places use.

Today the Tick handler in DialogWatcher reads the message text by looking up the non-public instance field "msgbox_text" on the form's type, guarded by a null check on the FieldInfo. In EditTests one timer handler repeats that same lookup. Another handler calls GetValue on it directly with no check, so it would throw on a form that lacks the field. The field name is an internal detail of the message box form. Having it spelled out in three places means any later change has to be found and fixed everywhere. I'll add a public shared MessageText(Form) on DialogWatcher that returns the text, or Nothing when the form has no such field, and have all three callers use it.

A string result keeps callers simple. It differs from the existing GetPrivate helper, which reads a field on the base type by name. Returning Nothing for non-message forms keeps the watcher's current behaviour: Texts is only overwritten when a message box is seen. The second EditTests handler will now add Nothing for a non-message modal form rather than throw, which is worth noting. Tests should still catch the expected message texts in both edit scenarios.